The privatisation/nationalisation panel lists companies (SSC, Nedam, HOS, Bergia Steel) with sliders, but a player has no way to jump from a company to its codex entry. The characters, cities, countries and continue bar already link to the codex. The Organisations category also has no place for companies. Each company on the panel should get a Codex button that opens its entry, and Organisations should gain a Companies topic. Opening an entry should leave the companies page in place, so players can read about a firm while deciding its ownership.

The scene builder fills the codex categories from codexTopics. Organisations has only Government and Parties, so a company entry has no topic to live under. ConnectCodex already links the codex to the hotkeys, the conversant portraits, the continue bar and the city and country information panels. It sets rightPanel, codexMain and codexPanel on the two information panels directly. The privatisation/nationalisation panel is never given these references, so it cannot open an entry.

I will add "Companies" to the Organisations topics. In ConnectCodex I will pass inputManager.privatisationNationalisationPanel through the same Wire helper used for the other panels, with rightPanel, codexMain and codexPanel. That gives the panel what its GoToCodexEntry needs. I could assign the fields by hand, the way the city and country panels are set up, but that style only fits those two. Wire is the shared path, so I will use it. I will also update the doc comment on ConnectCodex to mention the companies. The buttons themselves belong where the sliders are built. CompanySlider needs a separate codex entry name, because the BergiaSteel id has to map to "Bergia Steel". Each button's persistent listener calls GoToCodexEntry with that name.

One edge case is whether opening the codex hides the companies container. The test should pin this down. In the Response6 agenda, after a slider change, clicking BergiaSteelCodex should show the CodexEntryTitle "Bergia Steel" while NationalisationPage is still on screen. I still need to check that an entry titled "Bergia Steel" exists under Companies in the codex data. Otherwise the lookup will probably fail quietly.